The knob ValueChanged handlers in MainForm name their only parameter ValueChangedEventHandler. That reads like a delegate type and hides what the argument actually is: the control that raised the event. Anyone reading or wiring these handlers gets misled. The parameter should use the conventional sender name across all knob handlers in the form. Behaviour must not change.

Every knob handler in MainForm takes a single object parameter called ValueChangedEventHandler. This covers SpeedKnob, DeathBandknob, DumperKnob, BoosterKnob, StretcherKnob_ValueChanged_1, and in the other part of the partial class StretcherKnob, NeutralKnob, TravelknobL, TravelknobR and SoftDelayKnob. None of the bodies use that parameter. They read the knobs directly through fields such as DeathBandknob.MoveDirection or StretcherKnob.Value. So the name is only noise, and it is a misleading kind, because it looks like a delegate type rather than the object that raised the event. The knob event's delegate takes a single object argument, which is probably why there is no EventArgs. I keep the signature as it is and rename only the parameter to sender, the usual .NET name.

Renaming a parameter leaves the signature as the compiler sees it unchanged. Subscriptions in the designer code keep working, so nothing else needs to change. I should still look for any call that passes the argument by name, though that is unlikely. A test adds little here. Building the project, then turning each knob and checking that the clamping and the values sent stay the same, is enough to show behaviour is unchanged.